On the advanced style page for large-image sub-links, batch text editing still passes a single combined 49-character limit, which no longer fits how the shared batch edit now works. The sub-link targets it offers should be numbered starting at 1: four on PC and three on mobile, matching the sub-link slots users see. The page should also build cleanly against the reworked shared base.

Today OnBatchTextEdit calls DoBatchTextEditCore with the label "子链", the number 49 (the title's 15 characters plus the description's 34), a target count of 4 on PC and 3 on mobile, and true. The comment explains that 49 as a combined limit. The shared base is being reworked, so the second argument should now be the character that numbering starts from, not a length. For sub-links that is '1'. I keep the device-dependent target count and the final flag as they are, and rewrite the comment so it describes numbering instead of the old limit.

The constructor now has to pass a second argument to the base, and I pass 1. The Question and Laimg page view models make the same change. I'm not sure what that argument controls in the base, so I need to check it there before assuming. The using for ReportEnumAndTriliteral is probably dead and can go, as in the sibling view models. A test should check that PC offers four targets and mobile three, labelled from 1, and that switching devices updates the count.